In the 180° "down/up" half playback mode (labelled "180°下上"), the two eyes show the wrong halves of the frame: the top and bottom halves are assigned the wrong way round, as if the mode were the up/down layout. Each eye should get the correct half, so stereo depth is right and the mode differs from its up/down counterpart.

Today the mode's setup clears _isLeft and _isRight on both half renderers. It then gives leftHalfRender _isUp = 1 and _isDown = 0, and gives rightHalfRender _isUp = 0 and _isDown = 1. That is probably the same assignment the up/down mode uses. For a down/up source it puts the bottom half in front of the right eye instead of the left, so the depth comes out inverted. The fix is to swap the two flags on each renderer: the left material gets _isDown and the right gets _isUp. The explanatory comment needs the same swap. The info bar text and the ThreeDMode button handling stay as they are.

I keep the per-flag SetInt style rather than reshaping the shader interface, because the shader already keys on these four flags. A test should check that after the mode is set, each renderer has exactly one of the four flags at 1: left _isDown, right _isUp. It is also worth checking the up/down mode to confirm it is the mirror of this one.